The project does not build. Code elsewhere refers to enum members that the shared enum file lacks (an initial character state, a RIA character, alternative game-type names, an idle lucky-bag state, a maximum counter value). Some enums are also declared in two places. The code should compile without changing existing enum values.

Today the shared enum file has no member for several names that other scripts probably use. CHR_STATE has no INIT, CHR_TYPE has no RIA, GAME_TYPE has only MISSION, DUNGEON and ENDLESS, LUCKBAG_STATE has no IDLE, and MCOUNT_TYPE has no MAX. METEOCNT_STATE is declared here, and is probably declared a second time elsewhere. chr_script compares the meteo controller's Get_State() against METEO_STATE.INIT, which has to become METEOCNT_STATE.INIT. Likewise WOLRDMAP_STATE sits inside the menu_worldmap file and probably clashes with another declaration, so I drop that copy.

I add only aliases, trailing members or an explicitly valued leading member so no existing numeric value moves. INIT takes -1, so READY_IDLE stays 0. RIA goes after TOTAL, so TOTAL keeps its value as a count. GAME, STAGE and STORY all equal MISSION. MAX equals TOTAL, so no extra counter slot appears. IDLE goes at the end of LUCKBAG_STATE. I still need to check that the remaining METEOCNT_STATE declaration has an INIT member. A check should confirm that the build succeeds and that existing enum values, including TOTAL, stay the same.